The inspection record can't hold the units of measure for the asset length and width, or free-text comments. It also gives no direct way to reach the observations recorded against it. The create-inspection screen needs all three to save and show an inspection with its observations.

Today the inspection class has AssetLength and AssetWidth as bare doubles with no unit, and it has no comments field. Its observations live in a separate observation collection keyed by inspection number. Callers have to build and load that collection themselves. I'm adding LengthUOM, WidthUOM and Comments as strings defaulting to NullDefault.StringDefault, matching CrewLeader and the other string properties. The store's columns and the save path probably also need a look so these persist.

For Observations, I prefer a read-only property that builds a fresh AgencyInspectionObservationCollection with Inspection set to InspectionNumber and loads it on every get, rather than caching. Edits made elsewhere, such as grid adds or deletes, then show up without stale state. The edge case is an unsaved inspection with number 0. There I skip Load and return an empty collection, so nothing matches a zero key. Tests should pin that a new inspection returns no observations and that a saved one lists what the create screen added.